The HUD test suite has nothing that checks the joystick's rocker, the half-size copy of the dead-zone sprite that should appear while the on-screen stick is held and vanish when it is released. A regression there would go unnoticed. I want a test in town that holds the stick, confirms the rocker shows, then releases it and confirms the rocker hides again.

The rocker comes from JoyStickEffect, which is attached to the map's joystick at the first scene entry. It adds a child sprite, sized at half the dead-zone sprite, that is visible only while the stick is held. The existing HUD tests probably cover other widgets but not this one. I'll enter a town through WaysInTests.Town, find the single EasyJoystick, and treat the rocker as the one child UISprite that is not stick.deadZoneMask. I pass includeInactive to GetComponentsInChildren because the rocker should exist but be hidden once the stick is let go.

One edge case: the newbie guide holds the joystick until it is closed. So if a NewbieGuidePanel is active, I click its firstPlane and wait until it is gone; otherwise the stick input would be swallowed. I'll drive input through the "joystick 1 0" and "joystick 0 0" commands, running a PlayerLoop frame after each so the effect can update. The test should pin down three things: the rocker exists, it is active while held, and it is inactive after release. No other code needs to change.